The serial tester's byte-to-text helpers are cluttered with noise that makes them harder to read: pointless integer conversions before casting bytes to characters, a spacing variable that never changes, and a roundabout way of taking a single character from a string. A similar leftover sits in the bit-display form. Please tidy these so the intent is obvious. What gets displayed or sent must stay exactly the same.

Several spots do more work than they need to. The read loop turns `Com.ReadByte()` into a char through `Convert.ToInt32`, but that value is already an int, so the conversion does nothing. `GetStringFromByteArray` runs each byte through `Convert.ToInt32` before casting, which a plain `(char)b` does just as well. In `GetHexStringFormByteArray` a `space` counter starts at 0 and is never set to anything else, so the formatting branch always runs and the `else` that resets it can never be reached. The printable-character filter builds a substring and a char array only to pull out `String[i]`. In the bit-display form, `input` is just `(int)b` and is used once in the mask test.

I'll simplify each one in place and not add helpers, because every simplification keeps the same meaning. Byte-to-char casts map 0–255 the same way, and the hex format stays `<` plus two uppercase digits, a trailing space, then `>`. A test should check that a byte array containing 0x00, 0x0A and 0xFF gives the same hex string and the same char string as before. It should also check that the filter still keeps only characters from 32 to 126.